Timers declared as Timer elements in a form's XML definition keep running after the form is disposed. Their Tick handlers can then fire against a dead form, which is likely to hurt tests that open and dispose the till window repeatedly. Closing or disposing the form should stop and release its timers.

Right now, when the definition is read, each child named "Timer" gets a bare `new Timer()`. Its Interval comes from the "Interval" attribute, its Tick is wired through Handler, and it is enabled. Nothing keeps a reference to it, and the form's Dispose does not reach it. Once the form goes away, the timer probably stays enabled and its handler may still run. The new tests use `using` blocks to open and dispose the POS form over and over, so leftover timers could pile up across them.

The usual WinForms fix is to build the timer on an IContainer and dispose that container with the form. I'll add a private `Container timers` field, pass it to `new Timer(timers)`, and override `Dispose(bool)` so that it disposes the container when `disposing` is true and then calls base. A List<Timer> would also work, but the container already gives disposal of every member for free. A test could check that after the form is disposed, a timer from its definition is disposed and no longer ticks.